Importing a price sheet that was filled in from the template the modules save fails today. The template is an Excel table with an empty price column, and usually only some rows get a price. Reading that file should work, and a row left without a price should be taken as having no price, the same as in the tab-separated file. Otherwise users cannot price only part of the template.

Today GetTableRange takes a start address and builds a range up to the last used cell of the sheet, trims it with RangeUsed and calls AsTable on it. When the sheet already holds an Excel table, which is how the template is exported, this lays a second table-shaped range over cells that belong to the real table. That is fragile at best. I can probably rely on the existing table instead, so when ws.Tables has any entry I return the first one and otherwise keep the old range path for sheets with header rows above plain data. I take the first table only because the template holds a single one.

A second fix belongs in the import. Price is read with GetDouble, and on an empty cell that fails the whole import. The import should set Price to null when the cell IsEmpty, and a non-numeric price should still throw. The test should export a DataTable whose price column is empty, fill one price, and check that the filled row reads 250 and the untouched row reads null.